On the User Details screen, a next-of-kin phone number typed in does not reliably survive saving: after Update and Finish, reopening User Details may not show it. It should be saved and shown again, like the home number, so applicants' emergency contact details are not lost.

The existing end-to-end scenario types a home number into homeNumberInput, taps Questions, then Update and FinishApplicationButton, and expects "Your details have been updated [Ok]". It then reopens User Details and checks that homeNumberInput still reads "01130000001" and that DateSinceInput is empty. The next-of-kin number field, NextOfKinNoInput, is never touched, so nothing checks whether it is written on update or reloaded on reopen. The likely cause is that the save or load mapping skips this field. That still needs a look in the page's binding and update logic, and any fix lives outside the test.

I'll extend this same scenario rather than add a separate one, because it already drives the full type, update, finish and reopen cycle. I'll type "07700900999" into NextOfKinNoInput alongside the home number, before tapping Questions so the value is entered while the details tab is active. After reopening, I'll assert that NextOfKinNoInput shows exactly that value. This pins the exact round trip, not just that the field is non-empty.